The dataset parameter container's partial files each declare the same dependency-source fields, such as MID_ConductivityAvailable_1 and SU_Conductivity_1, so the class has duplicate members. Each field name should exist exactly once and keep its exact name, because dependencies look it up by string.

Every partial file of DatasetParameterContainer declares the source objects that its own dependencies read by name. Examples are MID_ConductivityAvailable_1, SU_Conductivity_1, STD_SWOptionEnabledOverview_1 and MID_EPDElectrodeAvailable_1. All of these files belong to one partial class, so a name declared in several files is a duplicate member. The compiler rejects that. I can't give each file its own suffixed copy instead. The comments warn that renaming a field detaches its string-based dependency, and the compiler won't catch it. So the fix is to keep a single declaration per name and drop the others. In this file I keep SU_VolumeFlow_1 and drop the rest.

For every name I drop here, such as MIDHBTR_ExternVerificationFlags_1, MIDHBTR_InputOutputSlot1Data1Type_1, MID_ConductivityAvailable_1 and SU_Conductivity_1, I still need to check that exactly one declaration survives somewhere, with the same type. Some are EDDBitEnumerated32DataObject and others are EDDEnumerated16DataObject. The doc comments left above the dropped fields now describe nothing and need a look. A reflection test should check that every name used in a dependency string resolves to exactly one field of the expected type.